Callers who only want to fire off a tutorial request, either creating a tutorial set or saving a checkpoint, are forced to pass a response callback they don't care about. This is noisy at call sites. Make the callback optional for these tutorial requests so fire-and-forget use reads cleanly.

Right now the CreateTutorialSet and SaveTutorialCheckpoint constructors require an Action<Response> argument and hand it straight to the GameRequest base. Many tutorial saves are fire-and-forget, so call sites end up passing null or an empty lambda. I'll give the response parameter a default of null, the same way I'm loosening ReceiptValidationRequest and the CommonModalDialog ShowMessage and ShowResponseError callbacks. Adding overloads would duplicate the Debug.Assert checks on playerId, setId and checkpointId for no benefit. Existing callers that pass a callback compile unchanged.

The one thing to check is that GameRequest, and whatever completes requests in BackendService, already tolerates a null callback and doesn't invoke it blindly. I'm probably fine since null could already be passed explicitly, but it still needs a look. A test should send one of these requests with no callback, answer it from the test server, and confirm nothing throws and the next queued request still gets its reply.